The WhiteboxTools-based commands lack test coverage for two behaviours. The first is cdbacwgat when the user picks the option without a perimeter: only the slope analysis (degrees, Horn's method) should run, and nothing should be drawn. The second is cdstrahlerwgat when the engine fails, for example on a DEM it cannot read. The tool chain should stop at the failing tool, the user should see the error in the "CIVIL Design" message box, and nothing should be imported, including stale shapefiles left by an earlier successful run. Tests are needed that pin these down so regressions show up.

The fixture already has helpers: Suite.Start for a fresh drawing, a Dialogs scripter keyed by window title, Params to fill the "Parametri WhiteboxTools" form, Valley to build a synthetic DEM under the CD path, and Tools to list the WhiteboxTools invocations recorded for that path. Current tests cover full runs. Nothing checks the analysis-only branch of cdbacwgat, and nothing checks what happens when a tool in the cdstrahlerwgat chain fails partway through.

For the analysis-only case, I select rb_no_perim in "Analisi Bacino - DEM", confirm with button2, feed the valley DEM, and close the final "CIVIL Design" box. Then I assert three things. Tools must equal exactly { "Slope" }. The drawing must have no entities. The value in slope.asc must be numerically correct. On the hillside at row 5, column 3 the valley has dz/dx = 3/10 and dz/dy = 2/10, so Horn's method should give atan(sqrt(0.09+0.04)) in degrees. In the ASCII grid the data rows start after six header lines, so I read line 6 + 5 and take token 3. I parse it with the invariant culture and compare to 9 decimal places. That checks that the units are degrees and not percent, and that the right cell is read. d.Pending being zero confirms every expected dialog actually appeared.

The failure case needs leftovers to be meaningful. I first run cdstrahlerwgat successfully on the valley with threshold 3, so earlier outputs sit in Watersheds/temp. Then I start a fresh drawing and write a bad.tif that contains text instead of a raster. I also set CD_PATH explicitly to the same path, probably so the engine or its wrapper resolves it the same way in this second run. Running again with that DEM must show the "CIVIL Design" message. I track that with a flag rather than rely on Pending alone. The last recorded tool must be BreachDepressions, presumably the first step of the chain, which proves the chain stopped there. The drawing must stay empty.

The subtle requirement is that no *.shp files remain in Watersheds/temp. If the command cleans only its new outputs, or imports whatever shapefiles happen to exist, the previous run's results would reappear after a failure. The assertion checks the directory rather than only the entities, so the test catches both problems. Whether the command already clears temp before running still needs a look. If it does not, the command must change along with this test.